The tenant listing checked for one tenant and year returns the wrong set when more than one tenant or financial year is configured. It repeats the tenant once per year and includes other tenants. The financial year listing for a tenant also shows other tenants' years. Each listing should cover only the requested tenant, with each tenant appearing once. Genuine errors should no longer be silently dropped as if the user simply lacked permission.

In TenantAppService, the checked listing calls GetFinancialYearConfigurationData() with no tenant. Each configured financial year becomes one loop entry, so a tenant with two years yields two Tenant objects, and every other configured tenant's years are walked too. FinancialYearAppService has the same unfiltered call. I will pass tenantId to the overload that already filters by tenant. In the tenant service I will also add DistinctBy on TenantID, so the loop yields one Tenant rather than one per year. Both services end each iteration with a bare catch that swallows everything. The comment says it is meant only for "not allowed to open that fy", so I will narrow it to AppServiceException and let real faults surface.

The base classes dereference GetFinancialYearConfigurationData results without a null check. When a tenant or year is unconfigured, a lookup then fails with a null dereference. I will throw MandanteNotFoundAppServiceException there instead. The tests should use two tenants with several years. Tenant 01's checked list should hold it once. The plain list should give 01 and 02. Tenant 01's years should be 2025 and 2026, and none of tenant 02's.